When a GUI element's movie clip is swapped through guiMovieClip, tag and name lookups such as FindByTag keep returning cached results from the old clip, including cached nulls. Lookups should reflect the current clip after replacement so elements find the right children.

Right now the guiMovieClip setter notifies GUIManager, assigns _movieClip, and notifies again. Nothing else changes. FindByTag caches its results per tag, including nulls, and its doc comment says plainly that the cache is never invalidated. So after a clip swap it can hand back a child of the discarded clip, or a null that no longer holds for the new one. There are three dictionaries, m_dicTagMc, m_dicTagAllMcs and m_dicNameAllMcs. The last two probably back the "all by tag" and "by name" lookups and go stale the same way.

The simplest fix is to clear all three in the setter right after _movieClip is assigned and before the second UpdateGuiElem call. Keying the caches by clip instance or checking ownership on every hit would also work, but a clear is cheaper and matches the existing lazy-fill design. I still need to check that these dictionaries are initialized at declaration, so Clear cannot throw on first assignment. I'll rewrite the FindByTag comment to match the new behavior. A test should find a tag on clip A, swap in clip B, and assert that the lookup resolves against B. It should also check that a null cached on A does not stick once B does have the tag.